In StageColorManager, the constant that matches the "in_color" material is named WHITE. That reads like a literal colour, but the material it finds is the one assigned to cuttingSurfaceMaterial. Rename it so readers can tell at once which material it selects.

StageColorManager walks the materials and checks each name. A name containing BLOCK ("out_color") becomes targetMaterial. A name containing WHITE ("in_color") becomes cuttingSurfaceMaterial. The string "in_color" carries no hint of white, and the field it feeds is about the cutting surface. The name WHITE therefore suggests a colour value rather than a role, and it sits oddly beside BLIGHT and BACKGROUND. I'll name the constant after the field it populates, so the check and the assignment read consistently. This fits the wider cleanup that renames gameManager to game and rate to radians or degrees elsewhere.

The string value "in_color" stays exactly the same. Only the identifier changes, so material matching behaves as before. The only other use in this class is the Contains check. It is a private const, so nothing outside the class should reference it, though a quick search for other uses is cheap. No test is needed beyond the project still compiling and the cutting surface material still being picked up.